On the economic activity registration screen, a CNAE saved with a deactivation date cannot be reactivated. If the user edits the row, clears the deactivation date and adds it back, the CNAE still ends up with a date, or is handled wrongly. Clearing the field should leave that single CNAE row with no deactivation date, so the activity counts as active again, and no error message should appear.

The flow to cover is in frmCadEconomico. I include a record and pick CNAE 4120400 in dlCnae. I fill mskDtDesativacao with a January date of the test year and add the CNAE with btnAdicionarCnae. The row lands in the form's DtCnae table with dt_desativacao set. Then I right-click the first row of gridViewCnae and choose "Editar" from contextMenuStrip. That brings the row back into the entry fields. I blank the mask and add again. The bug is probably in how an empty masked date is read on re-add. The mask's placeholder text may be parsed or kept as a value, or the old value may survive, instead of the column being set to DBNull. I still need to confirm exactly where the add handler builds dt_desativacao before I change it.

The test should pin down three things after the second add. DtCnae still has exactly one row, so editing replaces the row rather than duplicating it. That row's dt_desativacao equals DBNull.Value. No message captured by Mensagens starts with "Erro". I also assert that the first add produced one row with a non-null date. Without that check, a later null could pass even if the date was never stored. The test follows the existing pattern of the file: open the main window, wrap the work in Mensagens, and close the screen and the main window in a finally block.